Clicking a game tile in the hall loads the lobby scene directly, without joining the game's lobby room on the server. As a result, leaving the lobby sends a leave request for no room, and the client falls out of step with the server. A tile click should ask the server to join the game. The slot or table lobby should open only once the server confirms the lobby room join, and a mini-game's room join should leave the player in the hall.

Right now HallItem.OnJoinRoom sets hallScenceSelect and ESCENE_LOBBY and then calls LoadLevel right away. HallManager.OnJoinZoom does nothing. The lobby therefore never belongs to a server room, which is why the slot lobby's Escape sends "LeaveRoomRequest (no room)". I'll have the tile keep recording its selection but send a CommandRequest with command 2 and the gameId instead of loading. OnJoinZoom then loads ESCENE_LOBBY. The join handler also receives mini-game rooms, so it returns early when the room's GroupId matches a gameId in lstMiniGame. Otherwise a mini-game join would pull the player out of the hall.

The tests that built state by hand now have to go through the real flow. SlotTest.OpenSlot used to set hallScenceSelect, ESCENE_LOBBY and an SFSRoom directly and then load MyNhan. It should load the Hall, feed the rooms list, click slotItem(Clone), answer the lobby join, then answer the "Mỹ Nhân" room join and send the game update. The Sfs2X.Entities import then becomes unused. The tests should pin down that a tile click sends command 2 and stays in the Hall until the join arrives, that a mini-game join keeps the Hall, and that leaving a lobby sends a leave for the named lobby room.